The database type code "LORREVEX" is used today as an alias for SQL Server in port defaults, ODBC connection strings, provider selection and SQL formatting. The name is unclear and doesn't read as SQL Server to anyone configuring a connection. Replace it with the short code "MSS" so configurations say plainly what they mean. Behaviour must stay the same: 1433 port, ODBC "SQL Server" driver, SQL Server syntax.

At present the type string "LORREVEX" sits in several switch statements next to "MSSQL" and "SQLSERVER". It falls back to port "1433". It builds an ODBC "Driver={SQL Server}" connection string with an optional ",port" suffix. In the second connection-string switch it shares the "(local)" integrated-security branch. It also selects OdbcConnection and OdbcDataAdapter. Elsewhere it routes to FormatSQLServerSQLSyntax and the SQL Server branch of the last-insert-id query. The export code passes the literal to DataReaderBuildInsertFile as the dialect for plain SQL Server-style inserts. Nothing is wrong with the behaviour. The problem is only the label.

I'm renaming the label, not adding a second alias, so every case arm that matched "LORREVEX" now matches "MSS", and each branch body stays exactly as it is. Every literal must move together. If one is missed, "MSS" lands in a default branch and quietly picks the wrong driver or syntax. I still need to search the project for any remaining "LORREVEX" strings, including inside DataReaderBuildInsertFile and any stored configs. Existing configs that still say "LORREVEX" will stop matching, so users must update them. A test should check that "MSS" gives port 1433, the ODBC SQL Server connection string and SQL Server formatting.